After reconnecting, the reported SDK mode does not match how the handle was created. A local, in-process reconnect should report SDK mode and a remote address reconnect should not. Remote connections should also honor the StartServerByExe and ClientType settings.

In ReconnectServer, a null address goes through IMVS_PF_CreateHandle with the configured ServerPath. A host:port address goes through IMVS_CreateHandle with a basic-info struct holding only IP and port. Neither branch updates IsSDK, so GetIsSDKMode keeps whatever it held before. Code that branches on SDK mode then behaves wrongly after switching between local and remote. I'll set the flag inside each branch rather than once after the shared nRet check. That way the remote path always reports false, and the local path reports true only when IMVS_PF_CreateHandle returns 0. A failed local reconnect should not claim SDK mode. Other places that set IsSDK probably need a look for consistency.

While touching the remote branch, I'll map StartServerByExe "1" to nHandleType 1 and ClientType "2" to nClientType 2. Other values leave the struct defaults unchanged. The test reconnects with null, records GetIsSDKMode, and loads a solution. It then reconnects to 127.0.0.1:8000, loads again, and asserts the pair is true then false, with both loads still firing the load-end callback.